T100Enum carries alias members that duplicate real values: _05_CA_G equals GEROAPENTSIOAKEPSVEMPLEOPREFERENTE, and Caixa equals VIDACAIXASADESEGUROSYREASEGUROS. These should go, so every plan-pension entity is identified by a single canonical name. Callers such as IsEntidadGestoraGeroa should keep behaving exactly as before.

In T100Enum, _05_CA_G is declared as equal to GEROAPENTSIOAKEPSVEMPLEOPREFERENTE (78), and Caixa as equal to VIDACAIXASADESEGUROSYREASEGUROS. Because the values are the same, IsEntidadGestoraGeroa already checks the right entity. It only does so through the alias name, and its doc comment also names the alias. Having two names for one value confuses anyone who reads the code. It can also trip up enum-name lookups and reflection over the enum's members, since the _05_CA_G alias carries its own Description attribute, which holds the bare identifier text.

Removing the aliases is better than marking them obsolete. With no alias left, the compiler reports every remaining reference. Each one then has to move to the canonical name: this property and its comment, and the listado view model that passes T100Enum.Caixa to GetListadoPlanPension. Other callers, and any serialized or persisted uses of the alias names, probably still need a look. Since the stored integer values do not change, persisted numbers should be unaffected. A test should check that IsEntidadGestoraGeroa is true for a plan whose EntidadGestora is 78, false for a different entity, and false when PlanPension is null.